The build breaks wherever code reads `InternalDataType` from an `IDataTypeInfoService` and uses it as an `InternalDataTypes` value. The property no longer yields that enum directly. Table column and tag code has to compile again and keep making the same data-type decisions as before.

In the table column code, the numeric handling reads `dataTypeInfoService.InternalDataType` into an `InternalDataTypes` local and checks for Float or Double. The validity check passes the same property to `ValidDataTypes.Contains`. Both sites assumed the property returns `InternalDataTypes`. It evidently now returns some other type, probably an integer or a different enum, so neither the assignment nor the `Contains` call compiles. The tag code has the same problem in a switch, in the string-length enforcement comparisons, in `BuildDataTypeSelector`, in a `Contains` check and in the UDT alignment check.

I could change `ValidDataTypes` or the local variables to the new type. That would spread the new type through logic built around the `InternalDataTypes` members, such as Float, Double, Udt and the string kinds. So I will cast explicitly to `InternalDataTypes` at each read. The cast is only correct if the underlying numeric values still line up with the enum members, and I need to confirm that. Every other caller of the property needs the same cast. A test should check that Float and Double columns still get the float handling, and that valid and invalid tag types are still accepted and rejected as before.